The comment in the festival chest test explains which lines each extra drop produces, but it says nothing about extras of a type the client does not know. A reader cannot tell that they yield no lines at all, so the expected silver list looks incomplete.

The test opens the drop rates of chest 35 with Open and compares the silver chest's lines against a fixed list. The comment above it says each group and quality gives a line, and each extra gives an empty line plus its chance: one line for an item, or a loot header followed by its own lines. The expected list fits that: "Emberblade 3%" after a "\n", and "extra loot 1%" with "legendary gear 100%" after another. What the comment leaves out is that an extra of a type the client does not recognise produces nothing, not even the empty separator. Without that, someone comparing the data to the list may think a line is missing.

This is only a wording fix, so the assertions and the silver array stay as they are. I add the unknown-type case to the existing parenthetical instead of writing a separate comment, because that is where the other per-extra rules already sit. It is probably worth checking that chest 35's data really includes such an extra, so the comment describes something the test actually exercises.